New grid and layout setup code in the App.Grids helpers needs a few more accessors. It must fetch a layout control's root group, add layout items, and set text visibility on any layout item, not only on a LayoutControlItem. Without these, the new code has no matching helper to call and will not compile.

The helper classes wrap single DevExpress calls as static methods, and new code calls them under particular names. ServiceHolder33 returns layout.Root only through Apply. InstanceHolder95 returns layout.AddItem() only through Apply. The text-visibility holder near line 107 has Apply and Invoke overloads that take only a LayoutControlItem. The new layout-building code probably calls these by Invoke. It probably also works with the broader BaseLayoutItem, perhaps a group or another item type, the way ItemTextSetter already takes BaseLayoutItem.

I will add Invoke twins next to the existing Apply methods, so current callers keep working. I will also add an Invoke overload for BaseLayoutItem. C# picks the most specific overload, so calls that pass a LayoutControlItem still bind to the existing LayoutControlItem version, and the new overload only catches other subclasses.

It still needs checking that TextVisible is really exposed on BaseLayoutItem. A test should build a layout and confirm that Root is returned, that an added item appears in it, and that TextVisible is applied on a non-LayoutControlItem.